The page code around the EQ gain buttons, the crossover line images and the Fc keyboard popup carries noise that makes it harder to read. There is a fully namespace-qualified control type where the short name would do, lambdas wrapped in explicit delegate casts before being handed to the dispatcher, and a numeric cast on a value that converts on its own. I want this tidied so the intent reads plainly, in step with similar cleanup on the sibling pages, without changing behaviour.

Four spots add nothing. When building the separators between crossover buttons, the page creates the line image with the fully qualified `global::Microsoft.Maui.Controls.Image`. The gain-repeat timer handler and `onDevLeaved` both wrap their lambdas in `(Action)` before passing them to `this.Dispatcher.Dispatch`. `upd_Fc_ValueClicked` casts `Fc` to float before assigning it to `pop.Value`. The short `Image` name should resolve to the MAUI control inside a `ContentPage`. `Dispatch` takes an `Action`, so the lambda converts directly. `Fc` is probably an integer type, which converts implicitly to the popup's float `Value`.

I am removing the noise rather than adding usings or aliases, because the simplest correct form is already available. Before I drop each item I still need to confirm a few things. No other `Image` type may be in scope, such as a graphics or drawing namespace import, or the short name becomes ambiguous. `Fc` must not be a double, because then dropping the cast would fail to compile. The dispatcher must have no second `Dispatch` overload that would make an uncast lambda ambiguous. The comments about threading and display units stay as they are, because the work inside the lambdas and the popup setup do not change. The sibling pages get the same kind of trimming of redundant casts, so these pages end up consistent.

Because the change is meant to preserve behaviour, checking it comes down to two things. The build must stay clean. Then, at runtime, holding the add button must still step the gain and speed up the repeat as before. A device dropping off must still switch `btn_Cnnt` to the offline icon. The Fc popup must still open showing the stored frequency in Hz with zero decimal places.